Each expression class overrides the same core operations under different names. Depending on the file, they are called Visit/VisitCore, Rewrite/RewriteLazy or Substitute/Unlink, and the type, script and code-builder steps vary just as much. This makes it hard to see which override does what, or to match one expression against another. All expression classes, including this block-requirement wrapper, should use one shared set of names, with no change in behaviour.

In this class, Visit and VisitCore wrap the argument's result in a new RequireBlockExpression. ToBlock and ToRequiredBlock build a TypeRef from the argument's shape, passed through ToBlockShape or RequireBlockShape. FormatName passes straight through to the argument. The two CreateBuilder overloads return a BlockBuilder. The sibling expressions do the same jobs under their own names, such as InferType/InferStrictType, EmitScript and BuildCode/BuildCodeWith. I want every class to override one vocabulary: Translate and TranslateDirect for the two rewrite paths, ResultKind and RequireKind for typing, ToScript for script text, and two CreateCodeExpression overloads, one taking a CodeExpression array. I am renaming the overrides rather than adding alias members beside the old ones. Aliases would leave two names for each operation, which is exactly the confusion I am removing.

Only the override names change; the bodies stay as they are. Inside them, the calls on Argument still use Visit, VisitCore, ToBlock and FormatName, and those still need a look against the argument's type to confirm they resolve. The base declarations and any remaining subclasses have to move together, or the override keyword will fail to compile. A test should check three things. Translating still yields a RequireBlockExpression wrapper. ToScript still returns the argument's text unchanged. A non-block argument still raises "The argument must be a block expression".